Adding an animation through the extension overload of `AddAnimation` forces every caller to spell out game ids, a lock flag and state ids, even when it locks nothing. Callers should be able to pass just the animation id and the animation, and name only the lock arguments they need. This matters because many plain animations carry no locks, and the current form makes such calls noisy and easy to get wrong.

Today the extension overload of `AddAnimation` on `AnimationEntity` takes `gameEntityIds`, `useStandardLock` and `stateEntityIds` as required arguments. It forwards them to the entity's six-parameter `AddAnimation` with `null` view ids, so this overload never locks view entities. A caller that wants no locks still has to write `null, false, null`. I will make the three trailing parameters optional, defaulting to `null`, `false` and `null`, and rename them to `gameIdsForLock`, `saveToState` and `emptyDependency`. Those are the names callers will use as named arguments. The third name is unclear on its own, so I will keep the doc comments explaining what each value locks. The forwarding call stays the same, and view ids are still `null`.

Overload resolution should stay safe. The entity's own method needs six arguments, so a call with two to five arguments can only bind to the extension. Callers that pass arguments by position are unaffected by the rename. Callers that pass them by name must switch to the new names. The defaults now send `null` arrays downstream, not empty ones. The doc comment only speaks of an empty list leaving the flag unset, so I still need to check that the lock and unlock systems handle `null` `gameEntityIds` and `stateEntityIds`. A test should add an animation with only the id and value, then check that the component has `null` id arrays, `useStandardLock` false and `null` `viewEntityIds`.